Buying a gas cap pack through in-app billing currently grants nothing. The pack manager is set up globally, and none of its packs tell anything that a purchase finished. The three gas cap packs (1K, 10K, 100K) should credit the player's gas caps through the title screen store. Until then, players are charged and get nothing.

Today the global setup builds a `PackManager` as one of the shared managers and adds it to the global list. Its six packs come from a helper that sets only the product identifier and an empty `purchaseMessage`, with no callback object. That is the cause of the bug: when a purchase completes, there is nowhere to send it and nothing to say, so the gas cap packs have no effect. The store is the natural receiver, because it already deals with what the player buys. So I want the pack manager built alongside the store in `BuildStore`, with each gas cap pack pointing at the store object and naming its own handler: `BoughtGasCaps1k`, `BoughtGasCaps10k` and `BoughtGasCaps100k`.

I could keep the global manager and try to reach the store from there. But the store object only exists while the title level is being built, so wiring it locally is simpler. This means removing the global block and its helper, and adding a local helper that also takes the callback and message. The three boost packs keep a null callback and an empty message, because nothing handles them yet. I still need to check that `Store` actually defines those three handler methods, and that no other code expects `PackManager` in the global list. A test should check the three gas cap packs: each has the store as its callback object and the right message name. It should also check that the boost packs have neither, and that `purchaseCrumb` is still set.